When more than one unsent outbox SMS row for the same phone number has the exact message "PNT", looking up the pending message throws an error instead of returning one of them. The lookup should tolerate duplicates and return a single matching message, or null when none match.

GetMessagesNotSendFromOutbox builds a criteria on SMSMessage for outbox rows with the given PhoneNumber and a Like on Message against "PNT". With no wildcards, that matches the text exactly. It then calls UniqueResult. As the comment says, UniqueResult returns null when nothing matches and throws when more than one row comes back. Duplicate pending rows for one number are probably possible in practice, and when they occur the caller gets an exception instead of a message.

I prefer limiting the query with SetMaxResults(1) over switching to List and taking the first item. The limit keeps the single-object return and the null-on-empty behaviour, and it fetches only one row. The catch is that there is no ordering, so which duplicate comes back is unspecified. If callers care which one they get, an Order would be needed; that still needs a look. The comment has to say that several matches now return one of them. Tests should cover zero matches returning null, one match returning that message, and two matches returning one message without throwing.